The E press is only noticed inside FixedUpdate. In Unity, a frame can render with no physics step, so a key-down that lands in such a frame is lost and the claw/UFO cycle never starts. The harness and tests should reproduce that case, and the press should register anyway.

Today Step always sends FixedUpdate and then Update to every object, and then clears Input.keysDown. So a press is always seen by a fixed step in the same frame. That hides the real problem: clawControl and movingUFO only read Input.GetKeyDown(KeyCode.E) in FixedUpdate. In the engine, GetKeyDown is true for one frame only. If that frame runs no fixed step, the press vanishes. I want Step to be able to run a frame with Update only. I am adding an optional fixedStep parameter that defaults to true, so Main and existing callers keep their current behaviour. The scripts gain an Update that sets isDown on E, and the FixedUpdate checks stay as they are.

The test helper Run should send E in its own frame with fixedStep false, then run the timed fixed steps with no key. That pins down that the cycle starts even when no physics step sees the press. Separately, I am dropping the startup banner from Main.